Saving a comment from the details tabs opens a splash screen with the parent form locked. If a save call to the result service fails, or the final-result branch exits early because the selected organism or antibiotic entry is null, the splash is never closed. The user is left with a locked form and has to restart. Whatever happens during the save, whether it succeeds, fails or stops early, the splash should close and the form should unlock. The comment-saving behaviour itself should stay exactly as it is.

Right now the handler calls SplashHelper.ShowSplashForm with ParentFormState.Locked. It then asks interfaceDetails which details tab is current and switches on it. Each case reads the comment text from commentEditor on the UI thread and awaits a Task.Run that calls resultServices. Once the save finishes, it sets the matching HasComment flag. SplashHelper.CloseSplash(true) sits after the switch as a plain statement. The comment above it says it is reached after every tab, but that only holds when control falls out of the switch normally.

There are two ways to miss that call. The first is an exception. Any of the awaited calls can throw: SetPreliminaryFindingComments, SetProcedureComments, SetFinalResultComments, SetFinalResultOrganismComments and SetFinalResultOrganismAntibioticComments. So can the lookups on interfaceDetails, or a null Finding, Procedure, Organism or Antibiotic on the DTOs. In any of those cases the exception leaves the method before CloseSplash runs. The second is the FinalResult case, which has two explicit return statements. One fires when list.Any() is true but FirstOrDefault gives null for the organism. The other fires in the same situation for the antibiotic. That can only happen if the selection list holds a null element, which is probably rare, but when it does happen the method returns and the splash stays up with the parent locked.

The simplest fix that covers both paths is to put everything after ShowSplashForm inside a try block and move CloseSplash(true) into a finally. A finally runs on normal completion, on return, on break out of the switch, and when an exception propagates. It also works across the awaits, because the continuation that runs the finally comes back through the same async state machine. I also considered adding CloseSplash before each return and wrapping each await in its own try/catch. That duplicates the call in several places and is easy to break the next time a branch is added. I don't want a catch here either. The task is only to make the cleanup reliable, so exceptions should keep propagating as they do today. Whatever the caller or global handling currently does with them should stay the same; that probably happens at an event-handler level, which I should check.

The early guard before ShowSplashForm, the branch that returns before the splash is shown, stays outside the try. The splash isn't open yet in that case, and calling CloseSplash there would be wrong. Everything else should be reindented into the try with no logic changes. The UI-thread reads of the editor, the order of the saves, the flag updates after each save, and the rule that only the first organism and the first antibiotic are saved should all stay exactly as they are. The existing comment about CloseSplash being reached after every tab moves into the finally, where it is finally true.

One subtlety is partial success in FinalResult. If the organism save throws after the final-result comment was saved, HasFinalResultComment is already updated and the later flags are not. The finally doesn't change that; it only guarantees the splash closes. I'm not changing anything else in the file.

A test should stub resultServices so that one of the save methods throws, then assert that CloseSplash is still called once and the exception still reaches the caller. A second test should give the FinalResult tab an organism list that contains only a null entry, so the early return path runs, and check that the splash closes. A third should cover the case where no tab is current, to confirm the splash still closes exactly once and is not closed twice on the normal path.